Help text isn't found when a help XML file is written compactly, with a HelpText element directly after its HelpTag and no whitespace between them. The lookup for that tag comes back empty. Help files should load the same however they are formatted, so every tagged entry shows up.

Today the loader reads node by node with r.Read() and handles the current node only if it is an element. For a HelpTag it calls ReadElementString, which leaves the reader on the node after the element. The loop's next Read then moves past that node before it is ever inspected. In indented files that skipped node is whitespace, so nothing is lost. In a compact file it is the HelpText itself, so the text is never stored under its tag. The HelpText branch probably reads the same way and has the same skip.

Adding an extra Read or a flag would be awkward. Instead I turn the element check into a while loop that keeps handling the current node as long as it is a HelpTag or HelpText element. Restricting the loop to those two names matters. Any other element, such as the root HelpFile, isn't consumed by the body, so looping on it would never end. It has to fall through to the outer Read. The comment on ReadElementString needs rewording to match. A test should write a file with no whitespace at all, holding two tag/text pairs. It should check that both texts come back, that an unknown tag gives an empty string, and that a failed load leaves lookups empty.